Saving and restoring a window's position and size only works for a plain Form or a form that inherits directly from it. Our application forms usually derive from a shared base form, so saving them fails with an ArgumentException and their layout is never remembered. Also, a setting saved from an integer comes back as an empty string instead of its value. Opening the per-user registry area also seems to leave keys open on every call. I want forms of any inheritance depth handled, integer settings read back as their text, and no registry handles left open.

Right now Sauver and Restaurer decide that an object is a form by comparing full type names. They compare the object's own type name and its direct BaseType's name with "System.Windows.Forms.Form". A form that is two or more levels below Form fails both checks. It then falls through to the other name comparisons and ends at the ArgumentException. Name matching makes sense for the Janus and DotNetBar controls, because this assembly must not reference those libraries. Form is a different case: the code already casts to Form, so a plain type test like `Objet is Form` works. It covers every depth and costs no new reference. I will not add yet another BaseType step, because that would only move the limit one level further. Both Sauver and Restaurer have this check, so both need the fix.

The string reader casts the value from GetValue to string. sauverValeur stores an int as a DWORD, so that cast throws, and the catch quietly turns the error into "". Calling ToString on the result gives "42" for a DWORD and keeps strings as they are. A missing value still returns the "" default, because a default is passed to GetValue.

In OuvrirRegistre, each read of Application.UserAppDataRegistry probably opens a new RegistryKey, and nothing disposes it. The parent key from Registry.CurrentUser.OpenSubKey is also never closed. I'll put using blocks around those temporary keys. The sub-key that CreateSubKey returns still goes back to the caller, which stays responsible for it. Disposing the parent does not close a child key that was already created. In the unversioned path I only need the key's Name, so disposing right after reading it is fine. OpenSubKey returning null would still fail on the next call, and this change does not address that case.

Tests should save and restore the bounds of a plain Form and of a form two levels below Form, and expect the same rectangle each time. Another test should save 42 under one key and read back "42". Reading a missing key should still give "".